In the line-measuring tool, once the drawn vertices are recomputed from their stored coordinates (for example after the view changes), the rubber-band segment still starts from a stale point. The live total length also counts the cursor segment twice. Both the on-screen segment and the reported total should be correct.

When the tool rebuilds m_pnts from its stored coordinates, it creates a new Point for each vertex, but m_begin and m_end keep their old screen positions. The comment just after says the cursor segment to m_end is added back while drawing is Running, so that segment ends up anchored to a stale location. I will reset m_begin to the last recomputed vertex and set m_end equal to it, guarded by a count check so an empty list cannot index out of range. Collapsing m_end onto m_begin is a choice: the segment has zero length until the next mouse move, rather than pointing at an old screen position.

The real-time event passes m_totallen + len as the total. I am replacing it with just m_totallen, which implies m_totallen already includes the current segment at that point. That needs checking against where m_totallen is updated. A test should rebuild the vertices mid-draw and assert that the segment starts at the last vertex. It should also check that the reported total during a move equals the sum of the segments.